RDP connections currently pull their port, window mode and credentials from the desktop's generic effective settings rather than from the RDP-specific desktop definition. This is inconsistent with how Hyper-V connections read their own desktop type. RDP sessions should use the RDP desktop's host port, window mode and matched credential, so that what a user configures for an RDP desktop is what the connection actually uses.

Right now ConfigureAndConnect calls InitializeClient, then sets RDPPort from GetEffectiveSettings().GetConnection().GetPort() and switches on GetEffectiveSettings().GetWindowMode(). ConfigureCredentials takes GetEffectiveSettings().GetCredentials().GetUserPassword() and reads the name through GetUserName(). The Hyper-V client form already goes through a typed desktop (GetHyperVDesktop().GetHost(), GetCredential().FindMatch(), GetUsername()) and calls AcquireClientInterfaces. So I'll align RDP with that pattern: use GetRdpDesktop() for the host port, window mode and credential, resolve the credential through FindMatch(), and call GetUsername(). I'll keep the server taken from GetDesktop().GetServer() as it is now and leave the compression setting unchanged. The comment about the reachability monitor reading GetSettings() for the gateway is probably stale, since ConnectionNode now reads the Hyper-V host name. It needs a look.

Edge cases: FindMatch() may return null or a credential with an empty username. Both must still raise the ConnectionException before rdpClient.UserName is set. The domain branch stays guarded by its null-or-empty check. I also need to confirm that GetRdpDesktop() is never null for desktops that reach this form. A test should pin down that the RDP port and window mode come from the RDP desktop's values, and that a missing or username-less matched credential throws the exception.